Creatures in the match level fall off the world. The voxel ground is only a single strip of chunks along x (z from -8 to 8), but creatures are spawned within about 20 units of a spawn point, so many land beyond the edge of the ground. The ground should be wide enough in both x and z to hold every spawned creature. Land's middle chunk should still sit where the Land spawn expects it, and the kill zone should stay just past the east edge.

BuildLevel first makes the Engine, then seven Chunks in a row at x = 16*i - 56 and z = -8. That gives ground from x -56 to 56 and z -8 to 8, four voxels deep with the top at y 0. A creature rolled up to 20 away in z lands outside that strip. The creature tests check positions within 21 of the player and then expect the creatures to settle at y 0.1 on the chunks, which cannot happen over empty space.

I'll lay out a grid of eight chunks along x by five along z, 40 in all, placed at 16*(i % 8) - 64 and 16*(i / 8) - 40. That covers x -64..64 and z -40..40. I'm keeping the single loop over one index rather than nesting two loops, so the naming stays "Chunk" + i. With this layout Chunk20 starts at x 0, z -8, which is where Land's middle chunk needs to be for the spawn at (0, 2, -8).

Growing the ground east pushes the kill zone. The DamageBox is 16 wide and was centred at 64, covering x 56..72, which now overlaps the ground. Moving it to 72 puts it at x 64..80, just past the new east edge. Chunk indices change meaning, so tests that grab a chunk by name need new names: a test that moved Chunk4 (at x 8) now wants Chunk21 (at x 16). The tests should pin down that spawned creatures come to rest at y 0.1 on the chunks and that a Land player settles at (0, 0.1, -8).